Several methods in the business logic layer use local variable names that hide what the values are. In the quantity-per-month report, the organization loaded from the database is called Data, so the code reads Data.Data.IsClient. In the tag-based contractor rating, a dictionary of relation counts is called Conrators, which is misspelled and sits right next to a list named Contractors. These names slow down anyone reading or reviewing the code and invite mix-ups. The wanted outcome is clearer local names with behaviour left exactly as it is.

GetQuantityPerMonthReport builds a clsOrganization for OrgId and stores it in a local called Data. It then checks Data.Data.IsClient twice: once when SelectedOrgId is zero or less, and once in the else branch. That check decides whether to filter work orders by ContractorId or by CustomerId. The doubled Data hides that the first one is the organization object and the second is its row data. I'll rename the local to organization, so the check reads organization.Data.IsClient and the meaning is plain.

Further down, the tag lookup loads TableOrganizations whose Tag contains TagName. For each one it counts the TableOrganizationRelations rows where the organization is either customer or contractor. It stores those counts in a Dictionary<int, int> named Conrators and passes that to RateContractors. The name is misspelled and differs from the neighbouring Contractors list by two letters. It also says nothing about the values, which are relation counts. relationCounts describes them. I'm keeping Contractors, Contractor and Overlap, and the method's signature and return value stay as they are.

I'm only renaming locals, not restructuring anything. The nested if/else without braces under SelectedOrgId is easy to misread. The Keys.Contains check could be a ContainsKey call. Changing either would alter the shape of the code and is better reviewed separately. The member access Data on clsOrganization must stay. Only the local identifier changes, and its scope is just this method, so no other code is affected. I'll make the same kind of cleanup in the message-related classes: names like ta, ta5, rtdic, finalList2 and msgRlList become orgMessages, relatedMessages, orgNames, contacts and contact. One is a constructor parameter name. A quick search should confirm that no caller passes that argument by name.

A test doesn't need to pin down any new behaviour, because nothing is meant to change. The existing coverage should still hold. The report should return the same rows for client and non-client organizations, with and without a selected org. The tag-based rating should return the same result for a given tag. The build succeeding is the main check that every use of the renamed locals was updated.